Searching methods with a predicate that reads Line or Column breaks when the search reaches a compiler-generated destructor that has no declared line, such as an implicit one on a derived class. Such methods should report 0 for both, so searches continue.

Right now ClassMethodDebugInfo.Line and Column cast entry.GetDeclLine() and entry.GetDeclColumn() straight to uint. This assumes every method entry carries those attributes. A destructor the compiler generates, like the implicit one for a class deriving from geo::Shape, carries none. Reading them probably throws, or at least does not give a sane value. So a predicate like m => m.Line == 5 fails on that entry and never reaches geo::Shape::area. I will check entry.Has with DwarfAttributeKind.DeclLine or DeclColumn before reading, and return 0 when the attribute is missing. Returning 0 keeps the property a plain uint, so callers don't need a nullable or a second "has line" property. Line 0 already means "no source line" in DWARF.

For the test, I will add a zoo::Goat class to the fixture whose destructor is implicit. Then I will assert that a Line == 5 search gets past it and finds "geo::Shape::area() const". The enumeration-order test also has to list Goat's methods first.